Text produced by device event handlers (status messages, alerts raised from device events) sometimes appears in the system language instead of the language chosen in settings or the Language menu. All threads, not only the UI thread, should use the configured UI language, both at startup and after switching languages.

At startup the code sets only Thread.CurrentThread.CurrentUICulture from DeviceConfig.SysConfig.Language, and the Language menu handler does the same. Other threads keep the process default culture. The device events' handlers probably run on such threads, so the resources they read come out in the OS language. I want to also set CultureInfo.DefaultThreadCurrentUICulture in both places, so that every thread without its own culture uses the chosen language, and a runtime language change reaches them too. Setting the culture inside each handler would be scattered and easy to miss.

One catch: since .NET 4.6 the current culture flows along with the execution context into async work and BeginInvoke callbacks. A culture captured at startup could then override the new default after the user switches language. Setting the AppContext switch Switch.System.Globalization.NoAsyncCurrentCulture before the culture is set restores the older behaviour, where threads read the default. A test should switch the language and check that a handler on a background thread formats its text in the new language.